Grey relief maps come out wrong. GrayFilter blends semi-transparent pixels toward white, so a soft or anti-aliased edge turns lighter than the grey it was drawn with. Only fully transparent areas should count as white. Every other pixel should keep its own grey level.

ProjectionTransform and WaveTransform also always return a 32bpp colour image, even when they are given an 8bpp grey map. Where the warp leaves nothing behind, the map gets an empty area instead of a neutral level. A grey map passed through either transform should stay an 8bpp grey map, with uncovered areas at neutral 128.

At present GrayFilter treats every pixel as composited over white. It works out a white share of 255 minus alpha, blends R, G and B toward 255 by that share, and only then applies the 299/587/114 luminance weights. For an ordinary picture shown on white this is sensible. For a relief map it is not. A pixel drawn at grey 100 with half alpha ends up near 177 instead of 100, so every soft edge is pulled toward the top of the range. The rule I want is simpler: if alpha is exactly 0 the level is 255, and otherwise the level is the luminance of the pixel's own R, G and B, with alpha ignored. A pixel with any coverage keeps its grey, and only truly empty pixels count as white.

The two warps share one shape. They sample the source into an int array through Sample and hand it to CreateArgbBitmap. Whatever the input format, the output is 32bpp ARGB, and pixels that fall outside the source are probably left transparent by Sample; I still need to check that it returns alpha 0 there. For an 8bpp grey map that output is the wrong kind of image, and the transparent gaps carry no height.

I plan to add a small CreateResultBitmap(source, w, h, pixels) and have both ProjectionTransform and WaveTransform return through it. If the source is not Format8bppIndexed, it just calls CreateArgbBitmap, so colour images behave as before. If the source is 8bpp, it builds a level array and calls the existing CreateGrayBitmap. An alpha of 0 becomes 128, and any other pixel takes its R channel, since R, G and B are equal for a grey source.

The code offers one tempting shortcut: run the warped ARGB result through GrayFilter. That would make every uncovered pixel 255, which on a relief map reads as fully raised rather than flat, so it is wrong. Another option is to composite partly covered pixels over 128, but that would bring back the same edge fading I am removing from GrayFilter. Using the pixel's own grey for any non-zero alpha keeps the two paths consistent. One edge case remains: if Sample interpolates alpha at the border, a partly covered pixel keeps its R. I should confirm that Sample does not premultiply R by coverage, or edge levels would darken.

The GrayFilter test needs rewriting. Opaque black should still give 0, transparent should give 255, and a pixel of grey 100 at alpha 128 should now give about 100 instead of about 177. For the projection, a 41×41 grey map at 60 with horz 0.5 should come back as Format8bppIndexed, with 128 at the top of the narrowed right edge, (40, 0), and 60 at its middle, (40, 20). For the wave, a 40×20 grey map at 60 with horizontal true, a wave length of 1.0 and a wave height of 0.5 should also stay 8bpp, with 128 at (10, 0) and 60 at (10, 29). These pin down both the format and the neutral fill.